The shared validation enums (issue behaviors, validation error types and field types) have been renamed and merged. The tool-instance validator still uses the old member names, so it no longer builds against them. It needs to use the current vocabulary while keeping its rules exactly as they are. A missing master tool must still fall back to the behavior that accepts any quantity. Over-long tags, malformed or colliding color tags, negative quantities and fractional consumable quantities must still be rejected with the matching error category. Client code and translations key off these categories, so they must stay correct.

This validator checks a tool instance. It looks up the master tool with `WcfMasterToolGetter.GetByPrimaryKey` and runs `ValidateQuantity` with that tool's issue behavior. When no master tool is found it falls back to `IssueBehavior.Individual`. It checks the tag length against a 256-character limit and reports `ValueTooLong` with the hint "< 256". Color tags are checked as a hex string: it must be 7 characters long, must not start with '4' or end with '3', and must not have two equal adjacent characters. Each of these failures is reported as `ValueNotValid` on `FieldTypes.ColorTag`, and a collision with another tool uses the overload that takes the colliding id. `ValidateQuantity` returns early for `Individual`. It rejects bad quantities as `ValueNotValid` with the hint "> 0", and rejects fractional consumable quantities as `FractionalQuantityForConsumable`.

The need is that these enums have been consolidated across the validators. The sibling validators already move to the new names. One uses `Invalid` in place of `InvalidValue` and `OutOfRange` along with `NotFound` and `ToolId`, another uses `GeneralMember`, `ChangeProhibited` and `FieldCannotBeBlank`, and issue behaviors there become `Durable` and `Device`. The old names used in this file probably no longer exist, so it won't compile until it follows suit. The work is a mapping, not a logic change.

Here is the mapping I settle on. `Individual` becomes `Durable`, because that is the behavior that skips quantity checks. `ValueTooLong` becomes `ExceedsMaxLength`. Every `ValueNotValid` becomes `Invalid`. `FractionalQuantityForConsumable` becomes `MustBeIntegerValue`. `FieldTypes.ColorTag` becomes `ColorIdTag`, and that includes the collision overload. I could fold the fractional case into the general `Invalid` as well. I keep it distinct instead, because callers can then tell the user to enter a whole number.

The edge case that needs the most care is the `Durable` substitution, in two places: the null master-tool fallback in the caller and the early return in `ValidateQuantity`. Both must point at the same member. Otherwise a missing master tool would suddenly start enforcing quantity rules. Another validator now compares `CheckIssueBehavior()` against `Durable` for the "cannot create new instance" rule. So I want to confirm in the enum definition that `Durable` is the behavior meant here, and that no other former behavior was merged into it in a way that changes which tools skip the quantity check. `Consumable` keeps its name, so the integer rule is unaffected. The tag-length and color rules, their thresholds and their hint strings stay the same. Only the category and field identifiers change.

Beyond this file, anything that switches on these error types or field types needs checking: client message lookup, localization keys and serialization of the enum values. Those probably need the same renames. If the values are serialized as numbers, the reordering in the enums also matters. The getter constructors have lost their logger and user-info arguments elsewhere. This file already uses the two-argument `WcfMasterToolGetter` constructor, so nothing changes there.

Tests should pin down the following. `ValidateQuantity` with `Durable` accepts negative and fractional values. With `Consumable`, a fractional quantity yields `MustBeIntegerValue` on `FieldTypes.Quantity`, and a rejected quantity yields `Invalid` with hint "> 0". A tag longer than the limit yields `ExceedsMaxLength` with "< 256". Each malformed color case yields `Invalid` on `ColorIdTag`, and a collision reports the colliding tool id on `ColorIdTag`. A tool whose master tool is missing passes the quantity check.